Several enemy and patrol scripts check booleans in a roundabout way. They copy `true` into a throwaway local and compare the flag against it, cast values that are already the right type, and carry stray semicolons. In the wall-hidden enemy script this shows up in `Update`, `Anim` and `Attack`, and in the `player` lookup. The noise makes the gating conditions harder to read and review, and it hides what the logic actually depends on. The goal is to clean these up so each check reads directly, with gameplay behaviour exactly unchanged.

Right now `Update` and `Attack` each declare `attackOn = true` and test `startWallEnemyAttack == attackOn`. `Anim` declares `flashOn = true` and tests `showflashEffect == flashOn`. For a bool, comparing against a literal true is the same as testing the bool itself, so these locals add nothing. The `player` assignment casts `GameObject.Find("player").transform` to `Transform`, which it already is. The `RaycastHit` declaration ends in a doubled semicolon. None of this changes what runs; it only hides the real conditions. Those conditions are the static `startWallEnemyAttack` switch, `GameController.MAX_HEALTH >= 0`, pause state, and whether the muzzle flash is enabled.

I'm rewriting each check to use the flag directly. I'm not introducing a named constant or a helper: a constant `true` would keep the same redundancy under a new name, and a helper for a single field read is overkill. The same pattern appears in the patrol scripts' `UpdateWaitingForNextMove` and `Update` methods, on `enemys.enemyactivestatus` and `isZoomed`. The firebutton script also uses redundant `(GameObject)... as GameObject` double casts. I'm treating all of these the same way so the project reads consistently. Other places that use this `== true` local pattern still need a look.

There are few edge cases here. Since the variables are plain bools, there is no nullable or tri-state value that would make `x == true` differ from `x`. Removing the cast doesn't change what happens if `GameObject.Find("player")` returns null; that would still throw in the same place. A test should confirm that a wall enemy attacks only while `startWallEnemyAttack` is set, and that the muzzle flash spawns only when `showflashEffect` is true. In the patrol scripts, it should confirm that advancing and zooming still follow their flags exactly as before.